When one instance processes several documents, every document after the first is handled with the first document's folder and GUID. Media and paths for later documents therefore resolve against the wrong location. Each document should use its own folder and GUID, while the cached XAML provider is still reused.

Today the method builds an NsXamlFormatProvider lazily, the first time _xamlProvider is null. It sets UseConfig, DownloadMedia, DocumentDir and DocumentGuid in the initializer and caches the result. On later calls the null check is skipped, so DocumentDir stays at the first docPath and DocumentGuid at the first doc.GUID. The field's summary comment even records this as behaviour. Anything that depends on those values, probably media downloads and relative paths, then points at the first document.

I'll keep the lazy creation and reuse. Only UseConfig and DownloadMedia come from readonly fields that never change, so they stay in the initializer. DocumentDir and DocumentGuid are assigned on every call, after the null check, so the first call and later calls take the same path. I could create a new provider each time instead, but that throws away whatever the reuse gives us, and reassigning two properties is enough. The field comment needs rewording so it no longer says later documents keep the first document's values. I still need to check that the provider reads these properties when it is used, not only when it is built. A test should call this method for two documents with different paths and GUIDs, then assert that the same instance comes back each time and that it carries the second document's values after the second call.